The inlet and detector enums use inconsistent, partly misspelled member names (the split/splitless inlet is spelled "SpiltSplitless", and "no inlet" has several spellings), which makes the config and status code hard to read and search. Tidy these names up. Also, in the inlet configuration dropdown, a configured PTV inlet is never reselected when its settings are shown, so the user sees a stale choice. PTV inlets should be reselected correctly, including whether they have backflush.

The inlet type combo is filled per enum value. For the split/splitless type it also gets extra entries for its subtypes. `SelectMatchingInlet` walks the items and sets `foundMatch` per type. None matches on type alone. Split/splitless must also match subtype, and it matches backflush only when there is no subtype. Cold on-column matches when `HasBackflush` agrees. Any other type, PTV included, falls through without matching. The doc comment says so outright: "Other types never match, and when nothing matches the current selection stays unchanged." So a PTV inlet leaves whatever was selected before, which is the bug.

The fix is to add PTV as a case that shares the cold on-column branch, since the only thing that sets PTV entries apart is probably backflush. I don't want a generic "match on type" default. That could pick the wrong backflush variant. It would also quietly accept types that may need more fields compared later. I'll rewrite the doc comment to list PTV with cold on-column. Along with this, `InletType.SpiltSplitless` becomes `InletType.SSL` in the populate loop, the matcher and the display string code that swaps in subtype text. Other controls are moving to the cleaned-up enum names, such as `InletType.None`, `DetectorType.None` and `PressureUnits.BAR`. Any remaining references across the project still need a look so everything compiles.

Tests should cover these cases. A PTV value with backflush selects the backflush PTV entry. One without backflush selects the plain entry. SSL subtype matching and cold on-column matching behave as before. A value with no matching entry leaves the selection unchanged.